Clearing a stage grants experience, but the player's level never rises from it. The clear popup shows a percentage that ignores level thresholds, and the BP maximum stays fixed. Level should follow accumulated experience, with the exp bar and BP cap following it.

Right now the stage test expects 20 exp after a clear and a popup reading "Percent0 \"20%\"". That looks like the raw exp total shown as a percentage, with no level computed at all. The worldmap shows "BpLabel \"27/30\"", a BP maximum that never moves. I'll have the server derive the level from the game's experience table. Once 20 exp lands exactly on a threshold, the account should be at level 3 and the bar should read "0%". The BP cap should grow with level, so the worldmap should show 27/32.

The guild league test seeds 19000 exp, which probably overshoots the table. It becomes 190, ending at 290 after the battle. The stage test should also assert account.Level equals 3, pinning the threshold boundary. Level-ups probably affect other places too, so BP refill and level-up packets still need a look.